When a ringing call is declined before it is set up, the incoming-call alert does not react. The declined call stays in its list of ringing devices, and the alert stays open even when no other call is ringing. The alert should drop a declined call, move on to the next ringing call if there is one, and otherwise close.

The alert view model registers only for CallPartiesUpdatedMessage and ContactMatchSelectionChangedMessage. A ClearCallMessage about one of its ringing calls goes unnoticed, so ringingDevices keeps the dead call. The bindings for IsRingMoreThanOneDevice, RingingDevices and DefaultCall still show it. I want to subscribe to ClearCallMessage with ThreadSafeRegister, the same way the other handlers are set up. The handler should ignore a null Call or any call not in ringingDevices. That way the clears for unrelated calls, which are probably frequent, leave the alert alone.

When a call is removed, I raise change notifications for the three dependent properties. If calls remain, I set Call to the first one so the alert shows a live call. If none remain, I call RaiseCloseRequest. A test should cover each case. A foreign call leaves the list untouched and does not close. Removing one of two calls switches Call to the survivor. Removing the last call requests a close exactly once.